The troubleshooter fails in a few common situations. A registry value that is missing under a key that exists is never reported or recreated. A configuration file that contains a check of a type the tool does not know stops the run instead of skipping that check. A value string that ends in a single "$" (for example "50$") throws instead of expanding to "50". When the log is saved and writing fails partway, the output file can stay open. All four should behave correctly so that a full run finishes and reports accurately.

In the registry pass, each value is read with Microsoft.Win32.Registry.GetValue(regNK.strKey, regVC.strName, ""), and the next step tests dt == null to log "Value is missed." and handle it. When the key exists but the value does not, GetValue returns the default I pass, which is the empty string, not null. So a missing value under an existing key never reaches the missing-value branch. Passing null as the default fixes that. A test should add a dword value that does not exist, expect it to be created with its default, and expect both the found and fixed counters to go up by one.

In the tick handler, an unknown type is meant to be skipped with no row and no log. But the code reads currCheck.strType directly. When the loader meets a type it cannot build a subclass for, the entry is probably null, so the first comparison throws a NullReferenceException. Using currCheck?.strType in each of the three comparisons makes a null entry fall through all branches, which matches the documented skip. I prefer this to filtering in the loader because the index-driven timer still advances over the slot. The whole-run test should put an "Other" check between real ones, need one more tick, and still produce the same list rows.

In FindValue, after a "$" I call value.Substring(pos + 1, 1) to look for an escaped "$$". When the "$" is the last character, that throws. I check the bounds first, so a trailing "$" goes to the other branch, and "50$" should come back as "50". Last, the log save opens a StreamWriter and only shows a message on failure. If Write throws, the handle is never closed, so I wrap the writer in using. The existing Close call inside is harmless.